The generated report-instance file no longer builds cleanly against the reorganized data-model libraries. Its per-class using blocks (for ChartSeries, CustomReportItem, CustomReportItemPropertyValue, Fragment, HorizontalLine and others) still import Infragistics.Collections. Meanwhile the bare name DataObject, used as a base type, can now resolve to more than one type. Type lookup in these classes needs to be unambiguous and free of stale imports, so the reports assembly compiles and keeps deriving from the intended model DataObject.

Each generated class in this file has its own using block inside Infragistics.Reports.Instance. The block pulls in System.Windows, System.Windows.Controls, System.Windows.Media, Infragistics, Infragistics.Collections and several Infragistics.Models.Data namespaces. After the namespace reshuffle, with types such as Color, Thickness, Measure and the observable-collection helpers now referenced from Infragistics.Reports in sibling files, the Infragistics.Collections import probably has nothing left that these classes need. The simple name DataObject is the likely problem: System.Windows has a DataObject too, so with both System.Windows and Infragistics.Models.Data imported, an unqualified DataObject is ambiguous.

I plan to drop the Infragistics.Collections using from every per-class block and add a using alias that binds DataObject to Infragistics.Models.Data.DataObject. An alias inside the namespace takes precedence over names brought in by using-namespace directives. That resolves the clash without editing every base-class clause that names DataObject. Fully qualifying each use would also work, but this file is generated and repetitive, and the alias is a one-line, uniform edit. The sibling files in Infragistics.Reports get the same alias, and a few take a matching DataType alias, so the convention stays consistent.

Before removing Infragistics.Collections, I need to check each class body for anything still resolved through it. That may be nothing; if something remains, the compiler will flag it. The same alias must go into every block in the file, not just the five I touch first. The real check is that the reports assembly compiles and that these instance classes still derive from, and serialize as, the model DataObject.